The cmdlets that build the Ops binding API objects (AdapterKindsApi, ContentManagementApi, DeploymentApi and others) no longer compile. The binding constructors they call now take an extra argument. The cmdlets need to build against the updated bindings again and keep behaving exactly as they do now.

Each cmdlet's CreateApiProxy override builds its binding API object with three arguments: the ApiClient once as the synchronous client, again as the asynchronous client, and then the configuration. Here that is the AdapterKindsApi constructor. The binding constructors probably now expect a fourth parameter, and with no matching three-argument overload the call sites fail. I'm passing null for that fourth slot. That should keep today's behaviour, as long as null means "not supplied" in the binding, and that still needs checking. I'm not giving the parameter a default value in the bindings. Keeping the call sites explicit means each cmdlet is visibly touched.

The same one-line edit repeats across many generated cmdlets: several for AdapterKindsApi, plus ContentManagementApi, ConfigurationManagementApi, DeploymentApi and IAMAPIsApi. The IAMAPIsApi call casts the client to the interfaces first, so there I only add null after configuration and leave the casts as they are. A test should confirm that CreateApiProxy still returns a working proxy and that CallApiProxy runs as before.